Every test class repeats the same setup and teardown. The constructor re-points the static ZalneNex.Db.Sqlite instance and connection at DataMgr before making a database. Dispose closes the database, clears the SQLite pools and deletes the file. The copies can drift apart, and a new test class can forget a step. This setup and teardown should live in one place.

Right now each test class (PurchaseTests, CashTests, SaleTests, DataTests and the rest) sets ZalneNex.Db.Sqlite.Instance and Connection from DataMgr.Instance in its constructor before calling TestEnv.NewDatabase. Only DataTests explains why: a Sqlite made elsewhere, in SqliteTests, takes over the static instance and connection. Each Dispose then calls CloseDb, SQLiteConnection.ClearAllPools and File.Delete in that order. The pool clear probably has to come before the delete, or the file stays locked.

I'll move the reset of the statics into the start of NewDatabase, ahead of CloseDb, so every caller gets it and the comment sits in one spot. I'll also give TestEnv a teardown helper that does the same three steps in the same order. Class-specific cleanup keeps its place around that call: SysCfg restores, form closing, the pty disposal, and the temp directory deletion in ImportTests and SystemTests. Behaviour should not change, so the existing tests are the check. They must still pass when run together in any order, including after SqliteTests, and must leave no test-*.s3db files behind.